The eased move that slides a cutscene element to the centre of its parent stores its curve in a local named `demoCurve`. The name suggests placeholder or demo code, which misleads readers about what the animation does. The name should say what the curve actually is.

The method works out a destination from half the parent's size minus half the rect's own width and height. It then builds an ease-in-out curve with `AnimationCurve.EaseInOut(0, 0, 1, 1f)` and passes it to `ChunkyMoveToPositionWithEase` along with `AnimationDuration` and a value of 20f, run through `DECoroutineRunner.Run`. The only problem is the local's name: `demoCurve` reads like a leftover experiment, not a deliberate choice of easing.

I'll rename it to `easeInOutCurve` so it describes the curve's shape, and leave the arguments and the curve itself as they are. Lifting the curve into a shared field or constant is possible, but this is a readability fix and that would go further than needed. Behaviour is unchanged, so the existing animation behaviour is what a test should confirm. I still need to check whether other `demoCurve` locals elsewhere deserve the same rename.